A HAR entry whose request has no httpVersion currently loses the rest of that request: its headers are dropped and only a generic warning is logged. The missing field should be reported like any other missing field, and the remaining request data should still load.

The parser reads method and url through GetStringField, but it casts httpVersion straight from the JSON. When the field is absent, that cast throws and abandons the rest of the request. The existing test captures this: it expects the entry's url and a 404 response status, but an empty request.headers collection and a warning with code 401. That warning comes from the abandoned request, not from a report about the missing field. I could catch around the cast, but reading httpVersion through GetStringField, like its neighbours, is simpler and consistent. It probably records a field-level warning and lets parsing continue.

Once the parser is fixed, this test must change. It should pin that the request's single header keeps its value "v", that url and response status are still read, and that the log holds a Warning with code 200 whose message contains "String : Field : httpVersion". The old 401 expectation no longer holds.